Undo does not fully bring back a photo's picture. If a thumbnail is dragged onto a photo, or AutoFill runs again, Undo puts the old file path back on the photo, but the old picture is not drawn again. Separately, on a default page, clicking on empty page does not clear the current selection, because the hidden page background gets picked up by the click. Undo should bring back both the picture and how it looks, and a click on empty page should always deselect. Tests should show this through the real UI paths.

The UI tests already drive the real paths. A thumbnail dropped onto the second photo gives it the red picture. AutoFill fills three empty photo slots from a folder holding a red and a blue picture. But the drop test stops once it has checked `second.pathMain` against `red` and counted two photos. The AutoFill test does everything inside one `Ui.Do` and checks only paths. It undoes once, back to empty slots, and never looks at what the render thread drew. So neither test would notice an undo that restores the path but leaves the photo unable to draw its picture.

The undo restore code probably explains the fault. It keeps `StreamMain` whenever `bUseMainStream` is set. For a picture read from a file, though, that stream looks like it is disposed when the picture is replaced, so the restored template points at a dead stream. I want the restore to clear the stream whenever the file at `_pathMain` exists, so the picture is read from disk again. Frame and mask get the same treatment. Only a picture with no file behind it keeps its stream. I prefer this to copying streams into the undo record: the file is already there and the path is already saved.

The drop test gets its undo step after the existing checks. It settles, calls `cView.undo.Undo()`, and settles again. Then it asserts that the second photo is back on `blue` and that its centre pixel is blue, meaning B above 200 and R below 60. The pixel check is what proves the picture was drawn again and not just renamed. The existing "red > 200, blue < 60" pixel read moves into a small helper, `Centre`, which reads the middle of `BitmapMain`, so every check samples the same way.

The AutoFill test has to leave the single `Ui.Do`, because `Settle` must run between steps while the render thread finishes. I capture the first fill's paths through a `Ui.Do` that returns the array and keep the existing assertions on them. Then I run AutoFill a second time, settle, undo, and settle again. Each slot should have exactly its first-fill path, and a slot should be red in the middle exactly when its path is `red`. The random second fill may well pick the same pictures for some slots. That is fine: undo must still restore and draw every slot. A final undo should still leave all slots empty, as it does now.

For selection, the mouse-down handler clears the selection only when `PointToElement` returns null. On the default page the collapsed background is still returned, so it gets selected. The handler should treat any element that is not `ElementVisibility.Visible` as empty page. I don't want to change `PointToElement` itself, because other callers may rely on it finding hidden elements.

That test follows the existing Ctrl+A step, so two photos are selected. It scans a 1–99 percent grid over `ePage.ControlBoundingRectangle` and takes the first point that lies outside every photo inflated by 10 pixels, which keeps it off resize handles. It sleeps for `SystemInformation.DoubleClickTime` plus 50 ms so the click cannot join an earlier one into a double-click. It then sends mouse down and up there and asserts that `GetFirstSelection()` is null.